Two things are wrong with the X509 certificate store monitoring in the classic agent. The certificate edit form shows the error and warning thresholds the wrong way round, so the form swaps them back whenever someone opens and saves it. An expired certificate in the current user's personal store also does not reliably show up in the details view's list of expired certificates, so an administrator cannot see it there. Both thresholds should appear exactly as configured, and expired current-user certificates should be listed among the expired ones. Tests should cover both.

The edit handler builds its data object with errorTimeSpan taken from the group's CertificateUsage.WarningTimeSpan and warningTimeSpan taken from ErrorTimeSpan. That is a plain swap. Each field needs to take its value from the property of the same name. For the test, I want one assertion that reads both values from Collection.Items[0].Data.data and compares them as a pair against (30, 90). The group used by these tests is probably configured with those values. Comparing them as a tuple means a swap shows up clearly as (90, 30) and not as two separate failures.

The expired-certificate path has more than one cause. The details view serializes the certificate models. Their Chain property holds an X509Chain, and Mono cannot serialize the certificates inside it. No template reads that property, so I will mark it JsonIgnore and note on the property that the checks still use it. The current-user branch also passes StoreName.My.ToString() into ReadStore, where the enum itself is wanted. That call needs to match the other call sites. I should still look over ReadStore's other callers so they agree.

To test this I need a certificate that really is expired in the current user's My store. On Mono that store is a folder of files. The existing AddCertificate helper uses openssl req -x509 with -days, which only gives a validity period that starts now. A zero-day certificate might count as expiring soon and not as expired, and I don't want to depend on how openssl treats zero or negative day counts. Instead I will add an expired flag to the helper. When it is set, the helper writes a small CA config, an empty index.txt and a serial file, makes a request, and self-signs it with openssl ca using a fixed -startdate of 20200101000000Z and -enddate of 20200201000000Z. The result is a certificate that is certainly in the past, whatever day the test runs. The default path stays as it is, so the existing tests that pass days are unaffected.

openssl ca resolves database, serial and new_certs_dir relative to the current directory, and the config uses relative names. So Run has to start the process in the temporary folder. I will give Run an optional folder argument and set WorkingDirectory to it. I fall back to an empty string when it is null, so existing callers still run in the inherited directory. The CN comes from a short random suffix on a fixed prefix. That keeps the subject free of spaces, which matters because -subj is not quoted, and it also avoids clashes with leftover files from earlier runs.

The new test enables current-user certificates on the group. It first asserts that the agent's source does not list a resource whose name contains the new subject, since an expired certificate should not appear as a monitored resource there. Then it calls Details for localhost\agent on page 1 and checks that ViewModel.ExpiredCertificates contains an entry whose SubjectSimpleName equals the name. The certificate file is deleted in a finally block, so a failing assertion does not leave it in the user's store.

The edit test and the expired-certificate test are independent. Each one pins down a single behaviour: the thresholds are not swapped, and an expired current-user certificate reaches the expired list without the serializer failing on Chain.